Screen controllers give no common way to reach their layout maps or to apply a screen configuration for a specific data context. Callers that only hold the base controller cannot list the layout map managers, fetch the one for a given data context, or apply config XML with an override node and code-list restrictions. Every controller should expose these uniformly, so shared screen code can configure any screen.

The base controller class already has a hook, AfterApplyScreenConfig, that runs after a screen config is applied. It has no abstract surface for the config itself, though: no list of layout map managers, no lookup by data context, and no entry point to apply config XML. Code that works with controllers in general, such as hosts or shared screen handling, can't reach these without knowing the concrete type. I'm declaring three abstract members on the base class: a LayoutMapManagers enumeration, GetLayoutMapManager(int dataContext), and ApplyScreenConfig(int dataContext, string configXml, XElement overrideConfigNode = null, IEnumerable<CodeListRestriction> codeListRestrictions = null). I make them abstract rather than virtual with empty defaults, because a silent no-op ApplyScreenConfig would hide a controller that was never wired up.

The override node needs System.Xml.Linq. I'm also dropping the Translation, Formulas and BusyIndicatorService usings, which look unused here, but I'll confirm this file still compiles without them. Every concrete subclass now has to implement all three members. That's the bulk of the follow-on work, and I'll need to check each derived controller. Single-context screens probably pass data context 0, matching the default on GetInputControlManager. Tests should pin that GetLayoutMapManager returns the manager for the requested context, that LayoutMapManagers lists every manager, and that applying config still raises AfterApplyScreenConfig.